The test helpers give each test its own folders and build assemblies and 7z packages, but they cannot test code that reads or writes the Windows registry. Install-step and legacy-uninstall tests need a private registry, laid out as Windows has it, so they never touch the real machine registry.

Right now TestFiles only makes per-test folders, writes versioned .NET assemblies and builds 7z packages with p7zip. Some tests need the steps that register installed products under the Uninstall key and the legacy-removal logic that deletes Uninstall and Installer\Products entries. Those tests need a registry. Under Mono, Microsoft.Win32.Registry is backed by files, and MONO_REGISTRY_PATH can point it at any folder. So I point it at a fresh NewFolder() and the tests get a throwaway registry. I put this in a static constructor so it runs before any test uses TestFiles, and tests already reach for TestFiles.NewFolder in their field initializers.

A fresh registry is empty, but real Windows always has HKLM\SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall. The code under test may open that key without creating it. So I create the key up front and expose the path as a public Uninstall constant for the tests' assertions. Ordering matters: the variable must be set before Registry is first touched, because Mono probably reads it only once. The new tests should check that the Uninstall entries are written and removed.